English rank labels come out wrong for ranks ending in 11 to 19. For example, 11 gets the "st" form because the code only checks the last digit. The teen ranks should use the generic suffix so English players see correct ordinals like 11th, 12th and 13th.

In the English branch, the suffix comes only from the last character of rankStr. A final "1" selects rank_suffix_1, and the later branches presumably handle 2 and 3 the same way. That fits 21 or 31, but English treats the teens as exceptions: 11, 12, 13, 111 and 112 all take "th". The current logic has no knowledge of the tens digit, so it emits the wrong suffix for them. Other languages take a separate path and are not touched.

I'll add a check ahead of the last-digit chain. If rankStr has at least two characters and the second-to-last one is '1', append rank_suffix_4 and skip the rest. Checking the tens character, rather than enumerating 11, 12 and 13, also covers 111, 212 and so on. It probably assumes rankStr is plain digits, which is worth confirming. The length guard keeps single-digit ranks on the existing path. I'll also update the comment. Tests should cover 1, 11, 12, 13, 21, 111 and 112 under English, and check that non-English output is unchanged.